When prepare-to-ship zips the data folders, its progress bar does not end full. The file count that sets the bar's range does not match what the zip step reports to the window: each folder without files also moves the bar but is never counted, and one of the two zip steps counts from a different folder than the one it probably zips. The bar should reach exactly full at the end of each zip step, so the operator sees a truthful indication of progress and completion.

Each of the two zip steps in prepare-to-ship sizes the progress window the same way: it builds a FileSystemScanner with the zip's file and directory filters, counts ProcessFile callbacks, and passes that count to Begin. The first step scans DataPath, while the second scans m_strRootDir. The zip itself feeds cb.FileProcessed and cb.DirectoryProcessed through FastZipEvents, and both handlers probably advance the bar. A folder that has no matching files still becomes a zip entry and still fires DirectoryProcessed, yet it never adds to the count, so the bar's maximum is too low. The first step's count also comes from DataPath, which probably is not the folder that step zips; I need to confirm this against its CreateZip call before I rely on it.

I will move the duplicated counting into one helper that both steps call, ShipPrep_CountZipEntries. It scans m_strRootDir with the filters it is given and counts every file plus every directory whose HasMatchingFiles is false. I use the same scanner class and the same filters that FastZip uses internally, so the directories it visits and the order it visits them in match the zip by construction. The root folder itself is covered by the same rule: it is counted only when it has no matching files. That is also how the zip would report it, so I do not need a separate case for it.

A test should run prepare-to-ship through the real progress window and check two things: that the bar is full when the final message appears, and that it shows the expected major step. For that test to be reliable, IncrementMajorStep in the progress window has to wait on initEvent first, so it does not Invoke before the window exists. The existing recorder-based test will be replaced by one that drives the button from the configuration screen.